The generated ABI projection classes under ABI.Windows.UI.Xaml.Controls.Primitives name their ComWrappers marshaller-attribute and callback base types without the `global::` prefix. Every other generated reference is fully qualified. An unqualified `WindowsRuntime` can be captured by a nearby namespace or type of the same name, and the generated code then fails to compile. These base types should be emitted fully qualified like everything else.

Right now the generated file inside namespace ABI.Windows.UI.Xaml.Controls.Primitives declares LoopingSelectorPanelComWrappersMarshallerAttribute deriving from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute. It declares LoopingSelectorPanelComWrappersCallback implementing WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback. Neither name is anchored to the global namespace. C# resolves WindowsRuntime by searching outward from the enclosing namespaces, so a type or namespace named WindowsRuntime anywhere in that chain, possibly from another projection, would shadow the intended one. The ConvertToManaged body a few lines above already uses global::WindowsRuntime. The fix is to add the same prefix to these two base-type references. A using alias would not help here, because aliases are subject to the same lookup.

The same pattern shows up in many sibling files, such as PivotPanel, LoopingSelector and LayoutInformation. So the real source is probably the projection writer's template for these two declarations, and every output file regenerates together. A compile test should declare a conflicting WindowsRuntime symbol inside an ABI namespace and confirm that the generated projection still builds.